The offline transaction cache code no longer builds. It still refers to transaction modes, request actions, request objects, cache-use options and geo-source kinds under names that the request, geo-source and transaction-log types no longer define. Neighbouring data classes have already moved to the current names. This code needs to use them too, so that the project compiles again. Offline mode tracking, request interception and replay of queued edits must keep working for features, notifications, search-report records, form data and map files. A change that only restores the build is not enough.

This code decides whether the map is online, soft offline or hard offline, and it intercepts requests while offline. It also replays the queued transactions once connectivity returns. Right now it compares and assigns modes through AppData.TX_MODE_ONLINE, TX_MODE_OFFLINE and TX_MODE_SOFT_OFFLINE. It checks AppDataRequest.CACHE_READ and switches on ACT_* and OBJ_* values. It also builds GeoSource objects with OBJ_FEATURE and FORMAT_GEOJSON. The surrounding classes have moved on. AppData is now partial and is dropping its inline constants, and other data code already builds requests with ACTION_CREATE, ACTION_UPDATE and USE_CACHE_NEVER, and sources with SERVICE_QUATATO_API and TYPE_TABLE. So these references here probably no longer resolve, and the build fails.

The fix is to map each old name to the concept it stood for, not to the one that looks most alike. The transaction mode belongs on TransactionLog. Online becomes MODE_NONE, offline becomes MODE_HARD_OFFLINE and soft offline becomes MODE_SOFT_OFFLINE. isOffline then means "mode is not MODE_NONE", and the InitTxLog check for hard offline before soft offline stays as it is. The replay dispatch maps ACT_NEW to ACTION_CREATE, ACT_ROTATE to ACTION_UPDATE_ROTATE and ACT_SEARCH to ACTION_UPDATE_LIST. That last one is the branch that calls UpdateSearchReportRecords, a bulk update, so the new name fits it better than a search action would. The object cases become OBJECT_FEATURE, OBJECT_NOTIFICATION, OBJECT_SEARCHREPORT_RECORD, OBJECT_FORM_DATA and OBJECT_MAPFILE. Reads and lists map to ACTION_READ and ACTION_READ_LIST. The feature and map-file GeoSource constructors take SERVICE_QUATATO_API and TYPE_TABLE. That matches how the site-calibration source elsewhere is now built.

The online pass-through check needs the most care. Today it sends a request to the server when the map is online, the app is not in local mode, and m_nUseCache equals CACHE_READ. The cache-use options now follow the USE_CACHE_* naming. The matching case is a request that never uses the cache, which is the same value the dictionary writes already set. So I use USE_CACHE_NEVER and reword the comment to say that a request which never uses the cache goes to the server while online. I considered keeping a read-from-cache meaning under a new name. I rejected it, because passing cache-reading requests to the server while online would defeat the point of setting that option.

Transactions stored earlier record m_nObject and m_nAction as numbers, and ReadRequest reads them back. If the renamed constants carry different numeric values from what older queue files wrote, replay could pick the wrong branch or none. That still needs a look in AppDataRequest before I rely on it. The mode itself comes from the marker files in InitTxLog, so it does not depend on persisted numbers there. The notification branch still throws if "Read" is missing, and the entry then stays queued. Renaming does not touch that.

Other users of the old names, in this namespace and elsewhere, probably need the same treatment before the build is clean. The comment in the map-file stub result also has to name OBJECT_MAPFILE and ACTION_CREATE, so that it still matches the condition it describes.

A test should cover four things. First, isOffline is false only in MODE_NONE. Second, a soft-offline log reconnects when the internet returns, and a hard-offline log does not. Third, going offline with bSoft set gives MODE_SOFT_OFFLINE and otherwise gives MODE_HARD_OFFLINE. Fourth, each object and action pair in a queued request reaches the matching AppData call, including rotate and the bulk search-report update. It should also check that an offline map-file create returns a URL built from NewID, and that a full replay resets the mode to MODE_NONE.